The damage code in the combat path still uses the old team enum (`E_Team.ET_PARTY`) and the `Melee` damage category. The rest of the combat code, tests included, uses `E_team.player`. Damage resolution and the kill-ally achievement need to work with the current names so the project builds and behaves as before.

Right now, when damage lands, the defensive-type adjustment runs only if `m_damage_info.damage_category` is `E_Damage_Category.Melee` and both type lists are non-null. On a death, `Game_Achievements.E_Combat_Event.ECE_Kill_Ally` fires when the target and the active team are both `E_Team.ET_PARTY` and the source is null or also on that team. The new test helpers build turn events with `E_team.player`, so the team type this file names looks out of date. The damage category probably moved to `Normal` the same way. I need to confirm that in the enum itself rather than assume it.

I'll use the current names directly instead of adding aliases for the old ones. I'll keep the logic the same, including the case where a null source still counts as an ally kill. Other callers of the old names still need checking. A test should pin two things. First, on the player's turn, a player actor killed by a player actor or by no source records the ally-kill event. Second, `Normal` category damage still applies the defensive-type adjustment.